The avatar pose update currently makes every caller pass elbow positions, facial data and both hand poses, even when all it has is headset and controller transforms. Callers should be able to pass only those transforms. The file should also stop depending on the networking namespace.

The update method on the avatar takes the HMD and both controller TransformData, then requires a nullable left and right elbow position, an AvatarFacialData and two AvatarHandPoseData. Before doing anything else it checks isAvatarLoaded. Several sources feed it. The local hand tracking reports a null hand pose while a hand is not seen. The multiplayer side hands over a null pose for an untracked hand and may have no valid elbow position. So callers already pass null for missing data, and some just pad the call with a run of explicit nulls.

I will give the five trailing parameters a default of null rather than adding a second, shorter overload. This keeps one code path, and the body must already handle null for each of these values, so a missing argument means the same as an explicit null. Existing callers that pass every argument keep working. The order of the parameters has to stay the same, because positional calls depend on it.

I am also commenting out the VRMeeting.Network using. Its types are probably being replaced by the multiplayer classes. I still need to check that nothing left in this file uses that namespace, or the file will not compile.

A test should show two things. A call with only the three transforms must behave exactly like a call that passes explicit nulls. A call with full data must behave as it does now. It should also cover the path where the avatar is not yet loaded.